When keep-alive is on and the amplifier accepts the TCP link but never answers, the device drops the link, but the keep-alive pulses probably keep firing afterwards. Once the link is dropped for lack of answers, the pulses should stop, so a dead link is not pinged forever. This needs a regression test at the device level.

Today `KeepAlive(1)` starts pulsing, and each pulse is reported through `OnKeepAllive`. When enough pulses go unanswered, the link is dropped and `OnConnect` reports 0. I suspect the pulse loop is not tied to the connection's life, so it keeps ticking after that drop; I still need to confirm where the timer lives. The fix should stop the keep-alive loop at the point where it drops the link itself, not only when keep-alive is switched off.

To test this I need a peer that takes the connection and then stays silent. A stopped amplifier no longer works for this, because a closed socket is now noticed without keep-alive. That is why the panel test now uses a bare `TcpListener` on loopback port 30013, and I'll use the same setup here. In the new test I connect, wait for connect to become 1, and turn keep-alive on. Then I wait for connect to drop to 0 and assert exactly 5 pulses were counted. After a 6-second sleep the count must still be 5. I count pulses with `Interlocked` because the callbacks probably arrive on another thread. The `finally` block must call `TcpConnect(0)` and stop the listener so the port is free for other tests.